The content-sharing picker's view model tracks what each entry is with bare numbers. Screen is 0, whiteboard 1, other video/camera 2, media file 3 and application window 4. Those numbers are repeated across the visibility toggles, the list builder, the share switch and the `curCategory` bookkeeping, so the meaning lives only in comments. That makes the code hard to read and easy to break if one number is mistyped or the mapping ever moves. I want every place in this file to use the project's existing named sharing categories instead, with no change in behaviour.

In this view model, `item.category` and `curCategory` are compared against and assigned the literals 0 through 4. Four loops over `AppList` set `IsVisible` to "hide" or "" for the content-source entries (0, 2, 3, 4) or for the whiteboard entry (1). The builder sets 0 on every monitor entry, whether it is the working screen or a numbered "shareContent" screen, and 1, 2 and 3 on the whiteboard, other-video and media-file entries. The share handler switches on `ShareAppSelectedItem.category` with cases 0 to 4, sets `curCategory` to match, and in the application case checks whether `curCategory` is 4 or 0. That check decides between switching the target window on a stream that is already running and starting a new one with `dualStreamStart`.

Nothing is actually broken. The problem is that the mapping is implicit. The comments ("Categories 0, 2, 3 and 4 are the content sources", "curCategory 0 or 4") are the only link between a number and its meaning. A reader has to keep the table in their head, and a wrong literal in any one of a dozen places would still compile and silently mis-route a share or hide the wrong tile.

The project already has `ConfAppCategory` with `PLUGIN_SCREENSHARING`, `PLUGIN_WHITEBOARD`, `PLUGIN_CAMERASHARING`, `PLUGIN_FILESHARING` and `PLUGIN_APPLICATIONSHARING`. I'll use those rather than adding private constants or a new enum in this file, which would create a second source of truth for the same values. The replacement is mechanical: every literal becomes the matching name, including the `case` labels. That works only because the names are compile-time constants. I need to confirm how `ConfAppCategory` is declared and what type `category` and `curCategory` have. If `category` is an int and `ConfAppCategory` is a real enum, the comparisons and case labels will not compile without casts. If the fields are already typed as `ConfAppCategory`, or the members are const ints, the code compiles as is. Nothing else needs to change for this, so I expect one of those to already be true, but I'll check before relying on it.

The main risk is the numeric correspondence. Whatever `ConfAppCategory` assigns must equal 0 for screen, 1 for whiteboard, 2 for camera, 3 for file and 4 for application. This matters most if the value ever crosses into native code or is persisted. Even inside this file, a mismatch would flip which branch runs. I'll check the definition directly rather than assume it. I also need to check the rest of this file for any other place that sets or compares these numbers, such as where application-window entries receive category 4. A leftover literal would work today but defeat the point. The explanatory comments can stay because they still describe the mapping correctly.

The reuse check `curCategory == PLUGIN_APPLICATIONSHARING || curCategory == PLUGIN_SCREENSHARING` must keep exactly the same two members. Swapping either one would change whether a new dual stream is started. Likewise, the first pair of visibility loops must still cover four members and the second pair only the whiteboard.

Behaviour should be identical, so a test should pin it. Building the list should give screen entries `PLUGIN_SCREENSHARING`, the whiteboard `PLUGIN_WHITEBOARD`, the video entry `PLUGIN_CAMERASHARING` and the media entry `PLUGIN_FILESHARING`. Selecting each kind should leave `curCategory` at the matching member. Selecting an application after a screen or application share should take the switch-window path rather than calling `dualStreamStart`. The visibility toggles should hide and show exactly the same tiles as before.